On the registration page, the multi-line address boxes come back from the browser with extra leading white space under Mono. A cleared box is therefore not empty, and stored addresses such as the permanent address carry stray indentation. The "same as present address" row also produces unbalanced markup around its update panel, so a browser moves the following content out of the panel. Both fields should post back exactly what the user typed, and the panel's markup should be well formed.

The page builds its markup from literal controls and `__BuildRow` calls. For the permanent-address row, the literal opens a cell, then a nested table, row and cell, and after `__BuildControlUpdatePanel2()` it closes only one cell and one row. The closing tags for that wrapper are probably inside the panel itself. That means the panel's content holds a `</td>` it never opened, and a browser re-parents whatever comes after it. I'll drop the nested table from the literal so the row wraps the panel in a single cell. The panel's template still needs a look so that every `table`, `tr` and `td` it contains is both opened and closed inside it. The test should count opening and closing tags of each kind within the `UpdatePanel2` div and expect them to match.

The white-space problem comes from the writer. Mono writes a multi-line TextBox's text after a newline and the writer's indentation, and the browser posts that indentation back as part of the value. I could trim the text on postback, but that would alter real input and would have to be repeated for every box. Instead I'll override `CreateHtmlTextWriter` to return an `HtmlTextWriter` with an empty tab string, so the page writes no indentation at all, as the 3.5 rendering does. The reset test can then require truly empty fields rather than white-space-only ones. The submit test should check that `PermanentAddr` is stored exactly as typed.